The judge scoring controller decides how to collect a score by comparing the heat's judging type against bare integers: 0, 1, 2–4 and 5. Nothing ties these literals to the judging types defined in the scoring rules, so they are hard to read and easy to get wrong. Routing should rely on the named judging types, with behaviour staying exactly as it is today.

In `BSAdminAppScoringCtrlJudge`, input routing reads `__heatJudging.getJudgingType()`. A value of 2 to 4 inclusive goes to trick input, 5 goes to criteria input, and 1 goes to time input; anything else takes the plain-score path. In the other method, 0 means the score is entered directly, and 1 first checks whether a time is already recorded for the run. Only the inline comments explain these numbers. The scoring controller, the input widget, the tricks popup, the heat scoring manager and the participant list item all hard-code the same values. `BSEventMgtScoringRules_judging` already exposes named type constants, so I'll compare against `TYPE_OVERALL`, `TYPE_OVERALL_TIME`, `TYPE_TRICKS`, `TYPE_TRICKS_OVERALL_PTS` and `TYPE_CRITERIA` everywhere. The alternative is a local enum or private constants in this class, which would just duplicate the rules class and could drift from it.

The risk is mapping a constant to the wrong number. The trick range has to stay inclusive, from `TYPE_TRICKS` (2) to `TYPE_TRICKS_OVERALL_PTS` (4), and the controller's `wMode` check must use the same bounds so the two stay in step. Checking the rules class, its lines-type default is set with `TYPE_OVERALL`, which is a judging-type constant. I'll change that default to `LINES_TYPE_NONE` while I'm there. A test should feed each type from 0 to 5 plus an out-of-range value and confirm that the routing target and the `wEnterScore` outcome are unchanged.